The tests that need a free loopback port each pick one with their own copy of the same probe code. Some files use private FreePort helpers and others inline it. I want one shared way to get a free port on 127.0.0.1 for every test project, so the logic lives in one place.

In this test, the SyncWorkHour part gets its port inline. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the system assigned from LocalEndpoint, stops the listener, and then binds an HttpListener to that port. The same four lines appear in LocalHttpServer, the service host fixture, the scan-code test, the agent test and both Net48 client test files. Some of those files wrap them in a private FreePort. Keeping these copies in step is tedious. I am choosing a static helper in the Tests.Core namespace over promoting one of the existing private FreePort methods. That namespace already holds LocalHttpServer, and the Net48 client tests probably reach it as well.

The behaviour stays the same, including the small race where another process takes the port between Stop and the later bind. Each file needs its System.Net.Sockets using removed where nothing else uses it. The agent test still uses sockets, so it keeps that using, and System.Net goes instead. Each file outside the Tests.Core namespace also needs the Tests.Core using, where it does not already have it. The existing tests that bind HttpListener to the port already cover the behaviour.